When building a service mesh without explicit uplinks for one side, every network in that side's compute profile is sent back as an uplink, including management, vMotion or replication networks. Only networks the compute profile already marks as uplink should be used, so other networks keep their roles.

Right now, when neither the caller's source nor destination uplink network profile applies, `uplinkNetworkProfile` falls back to `computeProfile.Network` as a whole. Every entry then goes into the service mesh uplink list and gets the "uplink" tag, whatever role it had. So a management or vMotion network probably gets turned into an uplink in the request. The cause is that the fallback does not filter on role. I filter the fallback to networks whose `InterconnectNetworkType` contains `InterconnectNetworkType.Uplink`. I don't strip or rewrite other types. Networks that have no uplink role are simply left out.

For edge cases, I use `?.` so a null `Network` still gives null and the existing null check skips the block. If the filter matches nothing, the result is an empty sequence rather than null, so an empty uplink list is built. I still need to check whether the server accepts that. I also need to check that `InterconnectNetworkType` on each network can never be null, because `Contains` would throw. A test should give a compute profile with mixed network types and no caller uplinks, then assert that only the uplink-typed networks appear. It should also confirm that explicit caller uplinks still take precedence.